Reading a multi-row header from an uploaded Excel sheet goes wrong in two ways. If a row inside the header range was never written, the reader crashes. A header cell that spans several rows also picks up children from a row that is still inside its own vertical merge, which gives the wrong tree.

A missing row should count as an empty row, and children should come only from rows below the parent's merged span. Imported sheets then parse correctly instead of failing or nesting headers wrongly.

When the code builds the 0/1 matrix, it calls sheet.GetRow(i) and goes straight to row.FirstCellNum. A row NPOI never created comes back null, so that throws. The simplest fix is to add an empty matrixCell for that row and continue. It still has to sit in matrixRows so the row indices stay aligned. That makes the matrix ragged: a blank row, or any shorter row, can have fewer entries than the rows above it. The vertical merge scan then reads matrix[k][j] with no bounds check. I have to guard both the "new node" test and the write of -1 with j < matrix[k].Count. I still count a missing cell toward mergeRow, because an absent cell is empty, and an empty cell under a header extends that header's merge.

In RecursionFill, children are currently taken from the first row with any header where Key > pointRow. A header that spans two rows then gets, as its children, cells from the second row of its own span, which really belong to neighbouring headers. The MergeRow value is already on the item, so the fix is to look from pointRow + item.MergeRow onward. With MergeRow 1 this behaves the same as the current check. A test should cover a sheet with a missing middle row, a header merged over two rows next to a split header, and a blank row that is shorter than the header row. It should assert the Children of each header and the MergeRow counts.